The generated Directory controllers no longer build cleanly against the current Fenlalio library. The document-list grid code builds its rows with a row-creator type referenced from a namespace where it no longer lives. The generated partial classes also carry a long tail of using directives that nothing references, and some carry grid and cell field declarations that probably duplicate members declared in another part of the same partial class. The generated code should compile against the current library and keep the same grid behaviour, with only the imports and members it actually needs.

Right now this controller part builds the document-list grid. It adds header columns to `_grdGridDocumentList`, including the preview column with an empty text and ordering turned off. It then creates an `MVCViewGridRowCreator<DocumentModelValueNode>` whose lambda builds an `MVCViewGridRow` for each item, keyed by the row index. The creator is spelled with the `Fenlalio.CommonLibrary.MvcBase.ViewElements` namespace. The row type it produces, `MVCViewGridRow`, and the grid `MVCViewGrid` are already spelled with `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. I take that as the reason this file breaks: the creator probably sits next to the grid and row types in `MvcLib.ViewElements.Elements`, so the fully qualified `MvcBase` name no longer resolves. I want the library's namespace for it confirmed before I commit to that.

The fix is to qualify the creator with `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements` in both the declaration and the `new` expression. The generic argument stays as it is, and so does the lambda body. I considered relying on a using directive instead. This file already writes the grid and row types fully qualified, though, and matching that style keeps the emitted code unambiguous. That matters because `MvcBase.ViewElements` is still imported, and the short name could resolve to the wrong type.

The field region declares `_fdsDocsFieldSetTblDocsTableTrRow2TdCell1` and `_grdGridDocumentList`. The grid field is still used through `this._grdGridDocumentList`, so it has to exist somewhere. I expect another partial part already declares it, which would make this copy a duplicate member, and I need to check that before dropping it here. The other controllers get the same treatment. `CompanyFeedbackReviewControllerGenerated` loses its logs field-set, table, row, cell and `_grdGridLogs` fields, and in every one of these files I drop the imports that nothing references, such as `ClientAccess`, `Helpers`, `InterActions` and `ExternalInterfaces`. Dead imports are harmless when their namespace exists, but some of them may now point at namespaces that are gone. Pruning them also keeps the next library move from breaking on code nobody uses. This is generated code, so the generator templates probably need the same changes, or the next regeneration will bring the stale lines back. That still needs a look.

For verification, the Directory project should build with no duplicate-member or missing-type errors. A test that renders the document-list grid should pin down that the preview header column is present with empty text and no ordering. It should also check that each row is created with the index the creator passes in, so per-row Ids stay the same as before.